A wall's reported height is not reliably the real vertical extent of its inner face. The height should run from the lowest to the highest point of that face, so sizes match the actual geometry. The file must also build against the current library layout.

Today GetSize returns null when there is no inner outline. Otherwise it takes the along-wall and across-wall sizes as the comment describes, and takes the height from GetPolySize(innerPoly, 2). I am not certain what GetPolySize measures on the z axis. It probably does not give the full span when the face's points are not ordered or placed so that its reference points mark the bottom and top. The most direct fix is the difference between innerPoly.GetPointMax(Util.AxisType.z).z and GetPointMin on the same axis. That holds for any point order or face shape, so I use it instead of adjusting GetPolySize, which the x and y paths still rely on. I also update the comment to say so.

The imports need to match the library. Util is brought in with using static, and WallLine becomes an alias for CyGeometry.Line, as the intersection code elsewhere uses. A test should build a wall whose inner face spans a known height and check that z equals that height.